The custom-scale mediators in the DTMWPGBL project still point at the old DPI namespaces: DPI.Client, DPI.Common, DPI.Data, DPI.Delegates, DPI.DeviceUI.Mediators, DPI.UI and DPI.Util. Only SOLRELIO.Controls already uses the new name. The framework is now published under the SOLRELIO namespace, so these files need to build against it. Please move the custom-scale classes, including CustomScaleUnitPrintOffLine, onto the SOLRELIO namespaces. How they label primary, secondary and tertiary scale ranges must not change, and the log messages must stay as they are.

CustomScaleUnitPrintOffLine is a WidgetMediatorBase. After a subscribe it checks dial_primary_scale_units, dial_secondary_scale_units and dial_tertiary_scale_units. When a scale's units value reads "240", it looks up the matching _lrv and _urv controls through _WidgetController.GetControl and puts a "Custom" unit label on each. If a control is missing, or is not a TextControl, it logs an error and returns. Apart from SOLRELIO.Controls, every framework type it uses comes through a DPI using directive or a fully qualified DPI name. That covers the logger, LogType, the widget controller interface and the IControl locals.

The cause is the namespace rename. The framework types now live under SOLRELIO. The file already mixes the two, with SOLRELIO.Controls sitting next to the DPI imports. The leftover DPI references probably no longer resolve, or they bind to assemblies we are dropping. Nothing in the behaviour is wrong. The code just needs to name the right namespaces.

I will do a straight one-to-one rename. Each DPI.X using becomes SOLRELIO.X. The constructor parameter type DPI.UI.IWidgetController becomes SOLRELIO.UI.IWidgetController. The six DPI.UI.IControl locals, one lrv and one urv per scale, become SOLRELIO.UI.IControl. The code offers a tidier option: add a SOLRELIO.UI using and drop the qualifiers, the way the sibling CustomScaleGroup already imports the UI namespace. I am keeping the fully qualified form anyway. This file has no UI using today, and adding one could bring in new name overlaps with SOLRELIO.Controls or the Client types. Keeping the change purely mechanical also keeps review simple. The log strings, the "240" comparison, the early returns and the lrv-before-urv order all stay as they are.

There are a few edge cases. The namespace DTMWPGBL stays unchanged, so internal references across the project are unaffected. Types such as ILogger and LogType come in through the Util using, so once the directive is renamed, every bare reference has to resolve the same way under SOLRELIO.Util. The same holds for whatever the file uses from Common, Data and Delegates. I also need to check that nothing in the file relies on a DPI-only type that has no SOLRELIO counterpart. If such a type exists, the build will fail, and that is better than a silent mismatch.

The same rename goes into the sibling mediators, done the same way. In CustomScaleGroup that means the DPI.Util.ILogger and DPI.Util.LogType.Log qualifiers. The offline custom-scale unit handler has its IControl locals and a DPI.Data.Item. CustomUnitForAllVariables has its casts to DPI.Client.ResultValueItemsEventArgs and the SubscriptionEvent override signature. The override signature has to match the base class exactly, or it stops overriding. After that I will search the whole project for any remaining "DPI." text, including project references and config files, since those still need a look.

The build is the main test, because the work is compile-level. A behaviour test should pin down the unchanged logic. If a subscribe response gives units "240" for one scale, that scale's lrv and urv TextControls get the "Custom" label and the other scales do not. If the lrv control is missing, an error is logged and the urv control is left unlabelled. That shows the rename kept both the labelling and the early-exit order.